In the browser-interface handlers, several locals have cryptic one- or two-letter names, such as the created output object `u` and the failure-info element `x`. They make the export and error-response code harder to follow. Rename them to say what they hold, without changing behaviour.

In this handler the factory result from OutputScheduleDataFactory.Create is held in `u`, and `u.Execute()` runs the export. In the catch block that builds the failure response, the "failure_info" element is held in `x` and passed to CreateFailXml. Neither name says what it holds. The comments around them already describe an output and a failure-info payload, so the names are the weak spot. I'll call them `output` and `failureInfo`, which match the AbstractOutput type and the element name. Sibling handlers have the same problem (`poxml`, `fn`, `codeIf`, `codeObj`, `FrameRateTmp`), so I'll fix those too for consistency.

This is a rename only. I'll keep every expression, element name, catch order and response construction exactly as it is, so nothing a caller sees can change. Each rename is local to its method, but I still need to check that no new name collides with another local in the same scope. There's no new behaviour to test, so the existing tests for success and failure responses should pass unchanged, and compiling will catch any missed reference.